Alerts left on the default visual style, Omni, paint no title background, body background or border, so a default alert looks unfinished. Painting an item after it has been removed from its NLAlert fails, because the painter reaches for the parent's AlertStyle. And when an item's images or the alert's AlertStyle change while the alert is up, the next paint can still use the old image styles. The alert should look like Office2007 by default, quietly skip drawing detached items, and always show its current images and style.

DrawAlert checks only that POwnerItem is set, then reads this.POwnerItem.Parent.AlertStyle in many places: the title background, the Close button's width, the body background and the border. An item taken out of its NLAlert can still have its host control painted, and Parent is then probably null. So the guard has to cover Parent as well. Without a parent there is no AlertStyle to paint with, so skipping the whole drawing is the honest result. Inventing a fallback style would be guessing.

Both background switches list Office2007 and the other named styles, but nothing for ControlVisualStyles.Omni. The border test compares only against Office2007. An alert on the default style therefore falls through and gets no background and no border. The smallest fix is to treat Omni as Office2007 in those three places: add it as an extra case label on the two switches, and add it to the border condition. The other choice is to resolve Omni to a concrete style once, earlier on, but that would change what the VisualStyle property reports. Keeping the mapping at paint time leaves the property as the user set it.

The image styles the item paints with are built ahead of time. Changes to its images or to the AlertStyle after that point are not reflected in the paint. Calling PrepareVisualItems on the owner item at the start of each DrawAlert makes the paint use current data. It belongs after the Parent check, because preparing probably needs the parent's style too. The call is repeated on every paint, so PrepareVisualItems should be cheap when nothing has changed; I need to check that it really is.

The Close button test in the title-button layout compares ButtonType with NLButtonController.NL_CloseButton. ButtonType is being retyped elsewhere, so this comparison moves to NLAlertButtonTypes.Close. Every other place that reads ButtonType, including the hit-testing and click handling, probably needs the same update, and that still needs a look.

Tests should show a real alert with the default style and assert that the title and body areas are painted with Office2007 colours rather than left blank. They should also remove an item from Items and force its host to paint, asserting that nothing throws. They should change an item's image while it is shown and check that the new image appears on the next paint. Finally, they should check that a Close title button is at least as wide as its text.